The test methods in RunTests carry numeric prefixes such as Job03_, Job04_, Job05_, Job06_, Job07_ and Job20_. These numbers tie each test to an outside job list, not to what the test checks. They make test output and filters harder to read, and they go stale whenever that list changes. The tests should be named only by the feature and behaviour they cover, for example Tutorial_…, Run_… and Crash_…. Behaviour and assertions stay exactly as they are.

Each [Fact] in RunTests begins with a JobNN_ token and then a feature area and a description. Examples are Job03_Tutorial_FirstRunShowsItThenOverlayThenOffForGood and Job20_LevelObjects_MelonChairButtonsCrystalBombRagdoll. The numbers are not contiguous: 03 through 07, then 20. So they reflect some external grouping, not anything in the tests. The feature prefix after the number already gives a readable, sortable grouping. The job number only adds noise and couples the test name to a tracking scheme that can change.

My plan is to strip only the JobNN_ prefix and keep the rest of each name unchanged. People who already know the tests still recognise them, and the descriptive part stays as the documentation of intent. I am deliberately not renaming the descriptions themselves or reorganising tests into classes. That would be a bigger churn with no clear gain. Method bodies stay untouched: Game.ToRun, Game.Drive, Game.Do and their arguments all remain the same, so behaviour cannot change.

No other files change alongside this one. I also still have to look for anything that references these tests by full name, such as CI filters, run scripts or docs that select "Job05" and similar. Those would silently match nothing after the rename. I need to confirm that no two methods in the same class collide once the prefixes are dropped. Here every remaining name is distinct. No new test is needed. Running the suite and seeing the same count of passing tests under the new names is the check.